The COM event provider classes in the FoundationObjectInterfaces interop namespace cannot be used the normal C# way, and the project does not build cleanly because of them. The file-caching events provider, along with its siblings for progress, media-content update and repository director events, offers subscription only through plain add_/remove_ methods, so callers cannot write += or -=. Its Dispose also calls Finalize directly, which C# rejects. Subscribing and unsubscribing should work through ordinary C# events, with the per-handler advise/unadvise behaviour unchanged, and Dispose should compile and still run the teardown.

The file-caching provider exposes four public methods: add_FileSegmentAvailable, remove_FileSegmentAvailable, add_FileCacheComplete and remove_FileCacheComplete. Each add takes the lock on this and creates a fresh sink helper. It advises that helper on m_ConnectionPoint, stores the cookie, puts the handler in the matching slot and appends the helper to m_aEventSinkHelpers. Each remove walks the list, looks only at its own slot, removes the first helper whose delegate equals the argument from the list and unadvises it. All of this is correct, but it is reachable only as method calls. C# consumers cannot subscribe with += or -=. In C# source, a method named add_X does not become an event accessor.

The second problem is Dispose, which calls this.Finalize(). The C# compiler forbids calling Finalize directly, so this class does not compile as it stands. The three sibling providers have the same two problems.

I plan to turn each add_/remove_ pair into a public event of the same delegate type, named FileSegmentAvailable and FileCacheComplete, with explicit add and remove accessors. The method bodies stay as they are. The parameter A_1 becomes the implicit value, and a closing brace ends each event block. The compiler generates accessors named add_FileSegmentAvailable and so on, so the metadata names stay the same. Existing callers that invoke the methods by reflection or from other languages probably keep working.

I could have kept the methods and added thin events that forward to them. That would leave two public ways to do the same thing and duplicate the surface, so moving the bodies into the accessors is cleaner. For Dispose I will call Release() in place of Finalize(). I still need to confirm that the class has a Release method and that it does the work the finalizer path was meant to do: releasing the connection point and clearing the helper list. I also need to confirm that the finalizer, if there is one, goes through the same method. The same edit applies to the progress, media-content update and repository director providers. Their event names must match the interfaces they implement, so I will check those interface declarations too.

Several behaviours must survive the conversion. Every add still advises a separate helper, so adding the same delegate twice means two notifications and two removes. Removal from one slot must not match a helper that was created for the other slot, even when the same delegate instance was used for both. A remove for an unknown handler must remain a no-op. The lock on this has to cover the whole body of each accessor, exactly as it does now. Some doc comments now sit directly above a bare remove accessor and still mention the add_/remove_ names. The compiler may warn about their placement, and it is probably worth moving or rewording them.

A test should subscribe with += and check that a helper is advised and stored. It should subscribe the same handler twice and confirm it takes two -= to clear both. It should subscribe one delegate to both FileSegmentAvailable and FileCacheComplete, remove it from one event, and check that the other subscription stays. Finally, it should confirm that Dispose completes without throwing and leaves no advised connections, and repeat the key cases for each sibling provider.